GarageControl no longer builds. The task status it reads from the main and daily task maps is a plain integer, but the reward and build-task tip checks compare it directly against the TaskStatus enum. The garage tips (reward available, build task startable) must compile again and work exactly as before. The file also imports a logging namespace it probably does not need.

The tip refresh in GarageControl walks mapTask and mapDailyTask. It adds tip 3 when a task whose TaskType is not 2 has Status equal to TaskStatus.Finished. It adds tip 4 when a daily task with TaskType 0 has Status equal to TaskStatus.Ongoing. The Status field is evidently an int, and C# will not compare an int with an enum without a cast. Those three comparisons are what break the build. The smallest fix is to cast the enum side with (int)TaskStatus.Finished and (int)TaskStatus.Ongoing. Casting Status to TaskStatus would also compile. But it would let an unknown stored value pass silently as an enum, so converting the constant feels more honest about the data. I also drop `using TKLog;`, since nothing here seems to log. I should confirm that the namespace is unused.

Behaviour must not shift. The TaskType 2 exclusion stays as it is. Daily rewards still set tip 3 only when a main task has not already done so, which keeps UITaskType on the main tab. A test should feed maps with Finished and Ongoing statuses. It should cover TaskType 0 and TaskType 2, and assert which ids end up in m_TipLists. Other files probably need the same int-versus-enum check.